Three problems in the BBcode image and smile handling need fixing. If any smile tag is an empty string, checking smile characters crashes on the first use. When a cached loaded image sprite is cleaned up, its texture stays in memory, so memory grows over time. A failed image download is passed on as though it worked, and the broken loader stays cached, so that URL never loads again. Empty tags should be ignored. Cleanup should free the textures. A failed download should be logged and retried on the next request.

CheckSmileChar fills listSmilesTagsChars once, from the first character of every string in listSmilesTags. It reads tStr[0] with no check, so one empty tag throws an index exception the first time it runs. The smallest fix is to skip strings whose length is below 1. An empty tag has no first character to offer anyway. I'll update the comment so it says empty tags are skipped instead of stating they must never occur.

In the cleanup branch, Destroy(loadedSprite) removes only the Sprite object. The Texture2D under it was made from the downloaded data in the loader and is probably not owned by anything else. So I destroy loadedSprite.texture first, then the sprite. That needs a look: if the same texture is shared with a loader that is still alive, freeing it here would break that loader.

The load coroutine makes a WWW, yields it, then reads imgRes.texture and passes it to SpriteLoaded with no error check. After the yield I check imgRes.error. If it is set, I log the URL and the error, find the key in dictImageLoaders whose value is this imageLoader, remove it from both dictImageLoaders and dictImageLoadersKeys, and stop the coroutine with yield break. The next request then builds a new loader and downloads again. Keeping the loader and adding a retry counter would also work, but removing it matches how the cleanup path already evicts entries. If no key is found, I leave the dictionaries alone. Tests should cover an empty tag not throwing, a bad URL leaving no cache entry and a later request loading the image, and cleanup freeing the texture as well as the sprite.